The Swagger basic-authentication middleware's header parsing is cluttered with null-forgiving operators that contradict the surrounding nullable declarations. There is also a stray blank line between the `if` and its brace. The code should state its nullability honestly and read cleanly, with authentication behaviour left unchanged.

Right now the Authorization header value is read into a `string?` but suffixed with `!`, which says "never null" right before the code guards against null with `?.StartsWith("Basic ")`. Inside the branch, `AuthenticationHeaderValue.Parse` returns a non-null value, yet the result is declared nullable and then dereferenced with `headerValue!`. Both annotations fight each other. I'll drop the `!` on the header read, declare `headerValue` as non-nullable, and use it directly. The blank line that separates the `if` from its opening brace also goes.

The `!` on `Parameter` stays, because `Parameter` is genuinely nullable. The "Basic " prefix check doesn't by itself guarantee a non-empty parameter. Runtime behaviour doesn't change: the same prefix check, the same split at the first colon, and the same 401 path for a missing header or another scheme. Existing tests should still pass. Worth pinning: a missing header gives 401, "u:p:q" yields password "p:q", and credentials without a colon fail.